BuildKey on a type ignores custom cache keys. Keys loaded from a model's Description through GetKeys are wiped on every call, so every type ends up with a key generated from its name. Types that define a custom key should get that key.

Right now BuildKey calls KeyMapper.Clear() on every call. This throws away whatever GetKeys loaded, including the Description-based entries, so the FirstOrDefault lookup that follows never finds anything. Even if it did find something, it reads .Key, and that key equals obj.Name by definition. The mapped value, which is the custom key, is never read. So mainKey is always null, and the code always falls back to cache.BuildKey(obj.Name). The fix is to stop clearing the map and to read .Value instead of .Key.

When there is no entry, FirstOrDefault on a dictionary returns a default pair whose Value is null. The existing null check then still falls back to cache.BuildKey, so unmapped types behave as before.

I should check whether anything depended on Clear(), for example to reload keys, and whether KeyMapper is safe to read while GetKeys fills it. A test should register a type's Description key via GetKeys and assert that BuildKey uses it. A second test should assert that an unmapped type still gets the generated key.